In the player collision handling, the spark spawned between two colliding players sits in variables named `hitt` and `tmpPoss`. These names look like typos and say nothing about what the values are. Give them clear names. Behaviour must stay exactly the same.

When two players collide, the one whose `name` compares greater than the other player's `name` instantiates `COLLITION_PARTICAL` under its own transform. It places that instance midway between the two positions, with the height taken from the first contact point. The instance is held in `hitt` and the computed point in `tmpPoss`. Both names read like misspellings of "hit" and "temp pos", so the code is harder to follow than it needs to be.

I'll rename them to `spark` and `sparkPosition`, which match the comment above that already calls the effect "the shared spark". The condition, the midpoint formula, the y override and the parenting all stay as they are. I'm deliberately not renaming `COLLITION_PARTICAL`, because it is probably referenced or assigned elsewhere, and that needs its own look. Both locals are scoped to the if-block, so nothing else has to change. A test should confirm that the tie-break still spawns exactly one spark per pair, at the same position.